The move-up and move-down handlers in the column ordering dialog are hard to read. Each branch swaps a column's ColumnInfo and Index with its neighbour using locals named columnInfo, columnInfo2, columnInfo3, columnInfo4, index and index2. These numbered names do not say which node each value belongs to, so reviewers have to trace the swap by hand to check it is correct. The two branches should name their temporaries for the role each plays: the selected column, its neighbour, and the saved index. Behaviour must stay exactly the same.

Today each move branch reads the ColumnInfo for selectedNode and for its neighbour (PreviousNode when moving up, NextNode when moving down) from nodeColumnMap. It writes them back crosswise and then swaps their Index values through a temporary int. It then calls RefreshNodeTexts and selects the neighbour node, so the selection follows the column that moved. The logic is fine. The trouble is that the numbered names hide which value is which. In the move-down branch you have to remember that columnInfo3 is the selected column and columnInfo4 is the next one.

I'm only going to rename the locals. In both branches the selected column becomes selectedColumn and the saved index becomes selectedIndex. The neighbour becomes previousColumn in one branch and nextColumn in the other. The existing comment already describes the move-down branch as a mirror of the move-up branch, and matching names make that visible. The same names can sit in both branches because each branch's locals live in their own block. I still need to confirm the enclosing if/else braces actually separate them, or the compiler will report duplicate declarations. I'll leave the order of statements, the map writes, RefreshNodeTexts and the SelectNode calls untouched.

Pulling the swap out into a shared helper that takes the neighbour node is tempting, but that changes structure, and I want this step to be a pure rename that is easy to verify. Existing tests, or a manual check, should still show that moving a column up or down swaps both the map entries and the Index values. The node texts should refresh, and the selection should land on the moved column, so that repeated clicks keep moving it.